The template settings dialog in the Word add-in has several reliability problems. If the list selection is cleared, the selection handler throws because it reads properties from a null selection. If the user closes the dialog while settings are still loading, the finish callback still tries to set the dialog result and close an already-closing window. When opening or applying the header or footer documents fails, the hidden temporary Word documents are never closed and stay open in Word. The dialog should handle each of these cleanly and always release its temporary documents.

Right now TemplateSettingsListView_SelectionChanged casts the selected item to TemplateSettings and immediately reads SiteName and SiteDescription. When the selection becomes empty, for example when items are cleared or deselected, that reference is null and the handler throws. The fix I want is small. If there is no selection, disable okButton so the user cannot confirm with nothing chosen, and return early. Disabling fits better than leaving the previous state alone, because the old selection no longer applies.

The second problem is timing. The loading work ends in an onFinished action that hides loadingGrid, sets DialogResult to true, and calls Close. LoadTemplateSettings_Closing calls AbortThreads, but an abort or a late completion can still reach onFinished after the window has started closing. Setting DialogResult or calling Close then is wrong and can throw. I'll add a flag that the Closing handler sets before aborting, and have onFinished check it after hiding the grid. I still hide the grid in that case, which is harmless. A dispatcher-based check of whether the window is loaded might also work, but a plain flag set at the exact moment closing begins is the clearest signal.

The third issue is the temporary header and footer documents. They are closed only at the end of the try block that applies them, so any exception during the apply step leaves them open. Also, when opening or processing headerDocument or footerDocument fails in their own catch blocks, the reference is set to null without closing the document, so it leaks. I'll add a CloseTemporaryDocument helper that ignores null, closes the document without saving using Type.Missing for the other arguments, and reports any error through the existing ShowError path instead of throwing. I'll call it from both catch blocks before nulling the reference, and from a finally block around the apply step.

Edge cases: a document the helper has already closed in a catch block is then null, so the finally block skips it and does not close it twice. A Close failure is shown to the user rather than masking the original error. Tests should check three things: clearing the selection disables OK without throwing, closing during a load does not set DialogResult, and a forced failure while applying the header leaves no temporary documents open.